Saving a project service writes the wrong audit fields. Editing an existing service overwrites its original creation date and creator, and a newly added service records a modifier but no creator. Updates should record who modified the service and when, and inserts should record who created it.

In the save path, a service with ProjectServiceId greater than zero goes through _dlProjectService.Update. That branch sets CreationDate to GetCurrentDateTime(clientId) and CreatedUserId from loData, so every edit erases when and by whom the record was first made. The insert branch sets CreationDate, which is right, but sets ModifiedUserId instead of CreatedUserId. A comment above the branch already calls this out, so it reads as a swap of field names rather than intent.

The fix is to have the update branch set ModifiedDate and ModifiedUserId from loData.ModifiedUserId. The insert branch should set CreatedUserId from loData.CreatedUserId and keep CreationDate. The comment describing the inverted behaviour goes, since it no longer applies. I still need to check that _dlProjectService.Update does not write the creation columns from an unset entity and blank them out. That depends on whether loService is loaded from the existing record first. Tests should pin two things. An update keeps the original creation values and fills in the modified ones. An add records the creator.